The user manager classes no longer build together. This piece's forced contract update calls a method that no part of the class probably declares, and it imports namespaces it does not use. Forcing a contract update should compile again and still push the contract version with forcing on.

Today ForceContractUpdateAsync awaits GetContract(true). Alongside the other fixes that rename page types and add the members the cUserManager pieces call without declaring, GetContract probably has no declaration in any piece. SendContractVersion probably does, and it is the operation a forced update means. I still need to confirm that its signature takes a single bool force flag and returns an awaitable Task. I could add a GetContract wrapper to the new members file instead. I won't, because that would give two names for one operation. Pointing the private method at the existing one keeps the true argument, so the force semantics stay as they are.

This piece's usings for the firmware-upgrade namespace, the LibPages helpers namespace and RESTsrv.Client.TI.Packet.Data seem to be unused, so I drop them. The rest of the file still needs a look to make sure nothing relies on them. A test should check that forcing a contract update reaches SendContractVersion with true, and that the project builds.